Each weapon and part setting class rolls its quality tier with the same kind of logic, but the local roll variable has a different name in every class (random, roll, randCase, randomNum, QualityRandom, ran, rand). That makes the classes harder to compare and maintain. Use one consistent name in all of them, with behaviour unchanged.

In AxeSetting.SelectQuality the roll is stored in a local called random. It is drawn with Random.Range(0, 101), which gives 0 to 100. Four independent if-checks then set qualityNum from 1 to 4 using the bands below 16, 16–40, 41–70 and 71–100. The name random is vague. It also sits close to the Random class it comes from. The sibling classes use roll, randCase, randomNum, QualityRandom, ran and rand for the same role. I am renaming the variable to qualityRandom everywhere rather than pulling SelectQuality into a shared helper. The goal is consistency, not restructuring, and the helper would not fit every class: GearSetting and TutorialWeapon have their own thresholds, where the checks overlap at 15 (and at 50 in TutorialWeapon) and the later branch wins.

Because this is only a rename, every comparison and boundary has to stay exactly as it is. That covers the overlapping GearSetting and TutorialWeapon checks, and CannonSetting's written form such as 15 < x. Comments that name the old variable need updating too, in CannonSetting, SwordSetting and TutorialWeapon. A test could fix the expected mapping from roll to tier at each boundary, so any slip during the rename shows up.